The main scene that the test player builds does not carry everything the main behaviour expects. It has no camera rigs, no input devices, no controller handles, no minimap zoom buttons or video toggle, and no "project not found" warning. Several interactive surfaces also lack colliders. As a result, the main scene cannot be started and run headless without errors.

What is wanted: loading the main scene in tests should start cleanly and run for many frames with nothing written to the error output. It should show the project-not-found warning when no project exists, and write its settings and temp project files on quit.

Today `BuildMain` creates a flat set of top-level objects. These are `Main`, the event system, the source lists, the GUI parts, the marker view, a `MinimapView` carrying its three behaviours, a standalone `DashboardView`, and a separate `Dashboard` with only a `SurfaceCursorBehaviour`. It then wires prefabs into fields by reflection through `Wire`. Nothing stands in for the VR rig. There are no cameras, no left and right input devices, and none of the Rift, Vive, Quest or OVR handle behaviours that `Main` initialises. The minimap has no zoom buttons for `MinimapZoomBehaviour.zoomButtonsBehaviour`. The source list and meter bridge item prefabs have a surface cursor but no `BoxCollider`. Main's startup probably dereferences several of these and fails in the first frames.

The platform branch in the main startup code is also backwards. It initialises all six Rift/Vive/Quest handles on Oculus and only the OVR pair elsewhere, when the SteamVR rig is the one that holds the six. That comparison is being flipped to `Platform.SteamVR` alongside this change. So the test scene has to mirror the real layout. I need a `steamVrCameraRig` with a camera, two `InputDevice` children and the six handle objects. I also need an `ovrCameraRig` with its camera, two `OvrInputDevice` children and the two OVR handles. The camera provider then activates whichever belongs to the platform.

Parenting matters here, so I want a small helper that creates a named child with given components. It should parent the child with `SetParent(parent.transform, false)` so local transforms stay clean. I prefer this to reusing `Wire` or `Prefab`, because these are live scene objects in a hierarchy, not templates. The dashboard becomes a parent `Dashboard` with a surface cursor and collider, holding `DashboardView`. That is probably the shape the surface-cursor lookup expects, and it is better than two unrelated top-level objects.

Serialized fields that `Main` reads, such as `laserPointer`, `sliderTransform` and the loop markers, are probably filled automatically by a scene filler by field name. The filler then needs to know which component type to attach for each name. Hence the `SceneFiller.Give` calls at the top: `MeshRenderer` for the pointer and slider transforms, `Image` for the loop markers, `BoxCollider` for button and surface-cursor fields, and `SliderEventForwarder` for `progressSlider`. This has to run before the objects are created, so the calls come first in `BuildMain`.

There are edge cases. The five zoom buttons are built as children of a `zoomButtons` surface. Their `ButtonBehaviour`s are collected into an array and wired into `MinimapZoomBehaviour`. `Wire` looks up "MinimapView" by name, which still works because it stays top-level and active. The `projectNotFoundWarning` object is created inactive with a `Text` reading "Project not found". With no project on disk, the behaviour should activate it. A by-name find on an inactive object probably misses, but the test checks it only after frames have run, when it should be active. Adding `BoxCollider` to the two list item prefabs keeps their surface cursors consistent with the rest.

A test should load the main scene with a fresh persistent data path and check that the settings file exists. It should run about thirty frames and assert the warning is active in the hierarchy. It should then delete the settings file and quit. After that, the captured error output should be empty and both the settings file and the temp project file should exist. The `using UnityEngine.SceneManagement` and `UnityEngine.UI` imports come along, the latter for `Image` and `Text`.